The holiday popup check in `Riqi` is hard to read. It parses the same date range three times through throwaway string variables named `d2`, `d3`, `d7` and so on, and the booleans are called `is3`, `is4` and `is5`. These names say nothing and skip numbers. I want the method to read clearly with exactly the same behaviour, in line with the naming cleanup going on elsewhere in the UI scripts.

Right now `Riqi` builds three date ranges. Each one parses "2018-12-22" as its start and "2019-1-8" as its end, and each passes through a temporary string first. It calls `IsInDate` with `DateTime.Now` for each range. If any of `is3`, `is4` or `is5` is true, it turns on `Mask` and `GO_Christmas`. The strings do nothing useful, and the numbering (2/3, 7/4, 5/6, then is3/is4/is5) has no meaning. I'll put the literals straight into `DateTime.Parse` and rename the variables to `beginTime1..3`, `endTime1..3` and `inRange1..3`. `PopupsStar.Popupstat` has the same block, so I'll give it the same names and the two stay in step.

I'm keeping all three checks even though the ranges are the same. Merging them into one check is tempting. But three slots look like room for separate promotion windows later, and folding them together would be a restructuring rather than a pure rename. The date strings, the parse calls, the `IsInDate` arguments and the OR condition all stay as they are, so the result is the same on every date. A quick test should pin this down: a date inside the range, such as 2018-12-25, activates `Mask` and `GO_Christmas`, and a date outside it does not.